Flattening a parameter tree into its id lookup is awkward to call. Every place that builds the flat dictionaries in this view model (the P5 tabs, the source groups and the variables group) has to spell out both group and parameter types by hand, even though they are always the same. We want a plain call on the group collection, so the call sites are shorter and harder to get wrong.

Right now the setters for P5Tabs and SourceGroups, and the options handling that fills _flatVariables, each cast their collection to ICollection<GenericGroup> and call GetFlatIds with explicit type arguments GenericGroup and GenericParameter. The compiler apparently can't infer the parameter type from the collection alone, so the arguments get repeated at every call. Nothing varies between the calls. The comment on the P5 setter makes clear the lookup is rebuilt on every assignment and that MarkUnavailablePaths and Initialize depend on it matching the current tree, so the behaviour itself must stay the same.

I plan to change the extension so it either works directly on a collection of GenericGroup or has a signature the compiler can infer from. Then each call site just calls GetFlatIds() with no type arguments. I'm keeping the casts to ICollection<GenericGroup> so overload resolution still lands on the same extension. The extension's own file changes along with this. I still need to check the rest of the solution for other callers passing explicit type arguments, because those would stop compiling or bind differently. A test should build a small nested group tree and assert that the flattened dictionary has the same ids and parameter references as before. It should also confirm that reassigning P5Tabs or SourceGroups refreshes the lookup.